The purchase-return posting code repeats the same GST journal block three times, once each for S-GST, C-GST and I-GST. The copies differ only in the account head name and which total they read. This makes the routine hard to read and easy to break: a fix to one copy can miss the others. The sale-return form has the same problem. I want the three GST postings expressed once in both forms. Journal output must stay exactly as it is today: same heads, same amounts, same conditions and the same account order for each form.

After posting the main journal line for the return, the routine checks each of `mst.TSGstAmt`, `mst.TCGstAmt` and `mst.TIGstAmt`. When an amount is above zero and `lVatAcEffect` is set, it calls `BaseClass.AddNewAccount` with the matching head ("S-GST A/C", "C-GST A/C" or "I-GST A/C") under "EXPENSE" / "P & L EXPENSE". If that returns a positive id, it calls `BaseClass.AddToJournal` with `nBookId` followed by `AcId` and the amount. The three blocks are copies that differ only in the head string and the amount field. That duplication is the whole problem. Nothing is wrong with the output.

I'll pair the three head names with their three amounts in two parallel arrays and loop over them, keeping the body once. A helper method is another option, but it would need almost every journal argument passed through. A small local loop keeps everything in scope and stays close to how the routine reads now. A dictionary keyed by head name would not guarantee iteration order, and I want the postings to stay in S, C, I order.

The edge cases are the ones the current code already handles, and they must survive unchanged. Zero or negative amounts are skipped. Nothing is posted when `lVatAcEffect` is false. A non-positive account id skips that one head but still lets the others post. Each amount is converted with `ToDouble()` once, before the loop, which is harmless because nothing in between changes `mst`. The sale-return form needs the same treatment. There the argument order is `AcId, nBookId`, the reverse of the purchase-return form, and that difference has to be kept exactly.

A test should build a return with different non-zero S, C and I totals and check that three journal lines come out in that order, each with its head and its own amount. It should also check that purchase and sale returns keep their opposite account order. Further cases: one amount zero (no line for it), `lVatAcEffect` false (no GST lines at all), and a failed account lookup (only that head dropped).